The sales screen refers to the payment grid's columns with inconsistent capitalisation, such as "Fis_turu" and "Kasa_kodu". Every reference should use the column's exact name, so the payment type and cash account are read and written reliably when saving entries and talking to the register.

In the loop that writes payment entries, the @Fis_Turu parameter gets its value from DataGridOdemeler.Item("Fis_turu", t). The SQL parameter is spelled Fis_Turu, and so is the column as I expect it to be named. This reference, and the ones in SatisSonlandir, OdemeEkle, the KrediKartı and Veresiye checks, and the Kasa_kodu assignments, all depend on the name lookup forgiving the case difference. I still need to confirm the defined column names in the form's designer. If the lookup turns out to be case-sensitive anywhere, these calls fail outright. If it is forgiving, the mismatch still makes searching and renaming error-prone.

I could rename the grid columns to match the lowercase spellings instead. But the SQL parameters (@Fis_Turu, @Kasa_Kodu) and the other correct references already use the capitalised form, so I fix the references to match. Every occurrence in the partial class has to change together, including the register calls and the cash-account assignments, so that no mixed spelling is left behind. A POS test should complete a sale with a cash payment row and check that the saved entry's Fis_Turu and Kasa_Kodu match the grid values.